The Adobe Reader link on the installer launcher form is wired to a handler with the generic name linkLabel1_LinkClicked. That name says nothing about which link it serves, which makes the form code harder to follow. The handler should be named after the Adobe Reader link, like the other link handlers.

The designer code subscribes linkLabelAdobeReader.LinkClicked to linkLabel1_LinkClicked. That is probably left over from when the control still had its default name. The handler hides the form and then carries on with the Adobe Reader action. Other handlers nearby, such as linkLabelOther_MouseEnter and linkLabelOther_MouseLeave, are named for the control or group they serve, so this one stands out. I want to rename the method to linkLabelAdobeReader_LinkClicked and change its body not at all.

A rename touches two places, and both must change together or the build fails: the method in the form's code file and the delegate subscription in the designer file. I'll check whether anything else still refers to linkLabel1_LinkClicked, since a second subscriber or a direct call would break. There is no logic change to test. A manual check that clicking the Adobe Reader link still hides the form and runs its action is enough.